When the always-tournament hack is on, the fake tournament's end time is computed from local time. The resulting seconds-since-1970 value is then read back as if it were UTC. So the countdown is off by the machine's UTC offset instead of showing 12h23m45s. It should show 12h23m45s on any time zone.

Under m_hackToAlwaysTournament, the code builds endTime from DateTime.Now plus a 12h23m45s TimeSpan. It subtracts new DateTime(1970, 1, 1) and sends the TotalSeconds as "endDate", even though the variable is named timeMillis. The existing comment already admits the value comes from local time. The code that parses endDate reads it back as seconds since the epoch, probably as UTC. On any machine not at UTC, the fake end drifts by the zone offset, so the hack no longer tests a known countdown.

The smallest fix is to start from DateTime.UtcNow. I'll keep the 1970 epoch subtraction and the seconds unit, since the parse expects seconds. I'll leave the misleading timeMillis name alone for now, because renaming it doesn't fix anything. The comment should say the value is UTC seconds. A test should check that the remaining time is 12h23m45s whatever the local zone is.